The settings test suite includes a test about the firmware and system version info endpoints. It is outside what this suite covers, and it ties its result to whatever versions the real system service reads on the machine running the tests, including a fixed text format. The settings tests should cover only settings and pass regardless of host version strings.

Right now `SettingsTests` has a test that pulls `ISystemService` out of the factory's services, calls `GetVersionsAsync`, and fetches `/api/v1/info/firmware-version` and `/api/v1/info/system-version`. It then asserts that the responses equal `FirmwareFullVersion` and `SystemFullVersion`, and that each matches `^\S+ \(\S+\)$`. The equality check mostly restates what the endpoint returns. The regex check is the fragile part: it makes the suite depend on how the host's version strings are shaped, which is probably not something the settings tests should care about. These are info endpoints, not settings.

I could loosen the pattern or stub `ISystemService`, but either choice still leaves an info-endpoint test inside a settings class. So I am dropping the test here. Once it is gone, the `System.Text.RegularExpressions`, `Microsoft.Extensions.DependencyInjection` and `Peldetix.Service.Device` usings are no longer needed, so they go too. Before removing them I need to confirm nothing else in the file relies on them. The taps test and the other settings tests stay as they are. Whether version-endpoint coverage belongs in another test class still needs a look.